When a user changes a partner's sex, the sex button can appear selected even though the save to the server failed. If the questionnaire cleanup fails after the new sex is already saved, the partner ends up with the new sex but the old questionnaire. The on-screen selection and the stored data should always match: either the change fully happens or nothing changes.

Today the male and female handlers await Continue and then set IsMaleSelected or IsFemaleSelected to true unconditionally. Continue does update SelectedPartner.Gender only after UpdateSelectedPartnerGender returns, but the handler ignores that. So when the write throws, the button still lights up. Continue also writes the new gender first and only then, when IsModifyingGender, deletes the questionnaire. A failed delete therefore leaves a partner with the new gender but a questionnaire built for the old one, and that pairing is wrong.

I'll derive the selection flag from SelectedPartner.Gender after Continue returns, comparing it to "male" or "female". Because the local model changes only after a successful server write, this covers a declined dialog and a failed save. I don't need a return value from Continue for that. I'll also move the questionnaire deletion ahead of the gender write. If the deletion fails, the old gender stays with its old questionnaire, which is recoverable. An error handler around this probably still needs to reset IsBusy, and I'll check that. Tests should cover two cases: a refused gender write leaves the button unselected and the gender unchanged, and a refused questionnaire delete leaves the stored gender unchanged.